The shader-path handling in the Iray adapter API copies `shaderSearchPath` into a separate `keyPath` local that adds nothing. This is part of a general cleanup of redundant code across the adapter. The indirection should go so the method is easier to read, with its behaviour left exactly as it is.

In the branch that handles a path containing "shaders", the code first splits `shaderSearchPath` on "shaders". It then trims `shaderSearchPath` to everything before the last "shaders" and appends "shaders" again. Next it copies the result into `keyPath`, and uses `keyPath` for three things: adding to `Asset.MdlModuleLoadSave.ShaderPathList`, the call to `NativeMethods.Api_AddShaderPath`, and the `Replace` on the returned module name. `shaderSearchPath` is not changed after that copy within the branch, so the alias is pure noise. I'll use `shaderSearchPath` directly in all three places.

Order matters here. `splitSearchPath` must still be computed from the untrimmed path before the reassignment, and it stays that way. Nothing else in the branch depends on the local. The sibling cleanups (generic `PtrToStructure`, shortened enum names, inlined returns) are of the same kind.

A test should pin down one thing: a path with several "shaders" segments still registers the same trimmed root and returns the same forward-slash module name as before.